When the app runs in French or Spanish, the viewer settings dialog still shows the summer-time choices in the designer's default wording, while the label beside them is translated. Both choices should appear in the selected language, and the saved choice should still be shown selected.

The dialog's constructor already sets translated text on lblSummerTime and the other labels and buttons from Properties.Resources. The items of cmbSummerTime are never touched, though. They keep whatever strings the designer put there, so the summer-time choices are the only text in the dialog that ignores the chosen language. I plan to replace Items[0] and Items[1] in place with new LabelSummerTimeOff and LabelSummerTimeOn resources. These resources have to be added to each language's resource file.

Replacing the items in place keeps their count and order. Off stays index 0 and On stays index 1, so the index-based summer-time value still maps to the same item, which I think is why this beats clearing and re-adding. I still need to check that the selected index is set after this runs. A test should start in French and Spanish and check that both item texts are translated. It should also check that combo.Text matches the saved iniSummerTime.